The prefix and suffix filters on entity names don't work as they should. A "starts with" pattern only matches names that equal the pattern exactly. An "ends with" pattern matches almost every name, because it matches anything not equal to the pattern. On top of that, the check that decides whether an aggregate count query actually returned rows looks for the wrong marker in the response XML. Filtering by entity name prefix or suffix should return exactly the matching records, and the row-count flag should reflect the real fetch result.

When lStartWiths is populated, the plugin builds an OR filter on irvsd_entitynaimenovaniie. Each condition uses ConditionOperator.Equal against the lowered value, so a "starts with" option only hits names that match exactly. The lEndWiths branch is worse. It ORs NotEqual conditions, so any name differing from at least one pattern passes, which is nearly every record. Both should use the operators that mean what the names say: BeginsWith and EndsWith. I'm keeping the lowercasing and the OR grouping, since the comment says names are compared lowered. I'm updating that comment to say BeginsWith. Whether the stored names really are lowercase, and whether lowercasing still matters under the platform's collation, probably deserves a separate look; I'm not changing it here.

Further down, lCountOfDeleteRows is a 0/1 flag set from lExecuteFetchResponse.FetchXmlResult. It becomes 0 if the result echoes the bare fetch, or if the text lacks "<aggregateResult". The shape of that result XML still needs confirming, but I intend to check for "<result>" instead. That should be the element that wraps actual rows, so an empty aggregate response correctly yields 0.

Tests should cover several things. A prefix pattern should match longer names that begin with it. A suffix pattern should match only names ending with it and should exclude unrelated names. Multiple patterns should still combine with OR. A fetch response with and without a result element should drive the flag to 0 or leave it non-zero.